In the interactive connection dialog, a port above 32767 is rejected even though it is a valid TCP port. Any text that is not a number throws before error handling runs. The dialog should accept every valid port number. Bad input should be reported to the user and treated as a failed connection, not left to crash.

After the dialog returns OK, the code parses p.Port into an Int16 with System.Convert.ToInt16. That type caps the value at 32767, so a real port like 50000 overflows. The existing comment says non-numeric text throws here, before the try block. So a typo escapes as an unhandled exception, EvEchecConnection never fires, and whatever waits for success or failure is left hanging. An empty port still stays 0, and the non-interactive Connect then uses the configured port.

I'll switch the local to UInt16 and parse with ToUInt16, which covers 0–65535. I'll wrap the parse in a narrow try that shows the exception message in a MessageBox, raises EvEchecConnection and returns. That matches how a cancelled dialog is already reported. Connect's port parameter is probably typed Int16 and needs to become UInt16 as well, along with any callers. Tests should cover a port such as 50000, non-numeric text and a negative value, which should both report failure, and an empty string, which should still pass 0.